In the custom wrap panel, a row's height is taken from whichever item happens to trigger the wrap, or from the last item for the final row, rather than from the row's tallest item. Rows with mixed item heights therefore get clipped or overlap the next row. Each row should be as tall as its tallest item.

In the arrange loop, currentItemHeight is overwritten for every child. When an item no longer fits and the line breaks, ArrangeLine gets currentItemHeight, which at that point is the height of the item starting the next line, not of anything in the line being arranged. accumulatedHeight then grows by that same wrong value. The final line has the same fault: it uses whatever the last child's height was. With items of differing heights, rows come out too short or too tall and stack incorrectly.

I'll add a running lineHeight that takes the max of each item's height. When a line breaks, I arrange it and advance accumulatedHeight with lineHeight, then reset it to zero before folding in the item that opens the new line. The final line uses it too. The reset must happen before the max, or the wrapping item's height gets lost. A test should lay out a short, tall, short row that wraps. It should check that the second row's top equals the tall item's height and that the last row uses its own maximum.